On the search tab, the three choice lists (country or lot, years, search type) cannot be used properly. Two sit to the right of the result grid, and once the grid is widened to the whole page it covers them. The search-type list sits far below and is probably off the page. All three should sit fully inside the tab page, clear of the grid, in a row between the heading and the results. Separately, under Mono the result rows can show no text at all when no thumbnail is shown. Text must always be readable.

On TabPageRecherches, DataGrid_Listes sits at (8, 50) and is 900 by 400, anchored top, left and right. ListBox_Pays_Lots sits at (920, 8) and ListBox_Années at (920, 134), both 200 by 120, to the right of the grid. ListBox_Recherches sits at (8, 808) and is 440 by 160. The task says the grid is widened to the whole page. If so, the grid covers the two lists on the right. At y 808 the search-type list is probably below the visible page. Collector.17 to 21 depend on these lists, so the search tab can't really be driven.

I could keep the lists on the right and stop the grid short of them. But the task says the grid is widened to the full page, and right-hand placement would fight that. Instead I am putting the three lists in one row under the heading, all at y 50 and 95 high. Pays_Lots goes at x 8 and is 200 wide. Années goes at x 216 and is 120 wide, since a year needs little room. Recherches goes at x 344 and keeps its 440 width, because its items are the long "NN - text" entries. The grid moves down to y 150, which leaves a 5-pixel gap below the lists' bottom edge at 145. Its height drops to 300, so its bottom edge stays at 450. Widening the grid sideways can then never touch the lists. The row ends at x 784, which is inside the grid's 900 width. I still need to check that the tab page is at least that wide and deep enough.

Cutting the lists to 95 pixels means fewer visible items, so they will scroll sooner. That is fine for list boxes. Années keeps its MultiExtended selection mode. The grid loses 100 pixels of height. Since only the top edge moves and the bottom stays where it was, nothing under the grid should be disturbed. I should still look at whether anything else in the code positions the grid or the lists at run time and would undo this placement.

The row-height problem is separate but shows up on the same grid. According to the note I am writing, Collector.21 shrinks the rows to 16 when no thumbnail is shown. Under Mono, a cell lower than its font's line draws no text, so those rows appear empty. I am setting RowTemplate.MinimumHeight on DataGrid_Listes to 18. The grid will then refuse to go below that height, and Collector.21's shrinking stays harmless. I set it next to AllowUserToAddRows, before the columns are added. Rows with thumbnails are taller anyway and are unaffected.

The header comment above the lists currently refers to "the report" for item texts. It should instead describe the new layout: a row between the heading and the grid, which the grid never reaches.

The test should open the form the usual way. For each of ListBox_Pays_Lots, ListBox_Années and ListBox_Recherches, it should assert two things. First, the grid's bounds do not intersect the list's bounds. Second, the list's bounds lie inside TabPageRecherches.ClientRectangle, which catches a list pushed off the page as before. Each assertion should carry the list's name, so a failure says which list is wrong. This is most meaningful if the form opener already runs the widening step. The minimum row height probably deserves its own check later, but the layout test is the first priority.